The activity, process and import-object enums carry many alias names that share a value with a real member, such as Successful, Pending, Locked and Idle for ActivityStates. The code that logs process steps (upload, rule matching, activity start) still uses these aliases. We want those aliases gone so that each stored value has one name, because several names for one value make logs, the portal and later edits hard to follow. This file has to keep building once the aliases are gone, and it must keep writing exactly the same values to the process and step records.

This file writes process rows and ProcessStep rows at several points. A process whose partial validation is suspended gets ActivityStates.Pending. A finished upload gets Successful on both the process and the step. The rule-matching step defaults its stepState to Successful, and its process becomes Successful unless the step is Error. An activity that is starting keeps Locked and otherwise becomes Idle, and its step starts as Idle. The batch check tests three batch object types. The InProgress override skips the Analysis activity type and four analysis or waiting process states. Nearly every one of these names is an alias.

The alias block in ActivityStates gives the mapping directly: Pending is Suspended, Successful is Completed, Locked is Reserved and Idle is Ready. Writing the canonical names therefore changes no stored number, and the comparison stepState == ActivityStates.Error behaves as before. I use only the canonical members and do not add translation code. A translation layer would keep the duplicate vocabulary that we are removing.

The other enums need more care. For ImportObjectTypes, I collapse the three batch variants into Batch. That is correct only if PaperBatch, ElectronicBatch and DigitalBatch were aliases of Batch, which the removal probably implies, and I still need to confirm it. In the InProgress override, Analysis becomes Other and InProgress becomes WorkflowPending. AnalyzeComplete becomes Processed, and the three WaitingFor states together become the single check against Validating. Four conditions drop to two, and that only holds if the three waiting names all shared Validating's value. I have to check that against the ProcessStates definition before I rely on it. The rule-matching step type is a bitwise OR, changing from RuleMatching | TransferComplete to RuleCondition | Import. The listed aliases include Rule = RuleCondition but do not show RuleMatching or TransferComplete. I need to confirm that the combined number is the same, or the step type stored for rule matching will quietly change.

Some things stay as they are on purpose. Enum.IsDefined(typeof(ProcessStates), ...) still guards the ProcessState copy, and with fewer names it answers the same because IsDefined checks values. The stray double semicolon on the Reserved/Ready line is harmless. The comments still say Successful, InProgress and Locked. I may refresh them, but the logic does not depend on them.

The same rename has to happen wherever the aliases are used. The importer already switches to ExecutingAssembly.Service, ServiceTypes.Process and ServiceStates.Started. The portal monitor uses Ready in place of Unknown, Validating in place of Saved, and File in place of FileSystem. One thing there needs a look: the portal now marks missing batches Ready, and its comment says batches marked Unknown are skipped by RemoveAndReprocess and RemoveAndDelete. Since Unknown was Ready, that skip now keys on a very common state, so I should check that this is still intended. Any other callers that use the removed names will fail to compile, and the build will list them.

The tests should pin the stored values and leave the names aside. A suspended partial validation must give the numeric Suspended. A finished upload must write Completed to the process and to the step. A batch import must count 1, while other imports count their children. Rule matching with the default state must give Completed on both rows, and with Error it must give Error on both. Starting an activity must keep Reserved and otherwise write Ready. The process state must become WorkflowPending except for Other activities or the Processed and Validating states. The rule-matching ActivityType number must match what was stored before.